When a sound effect plays in the game (the find sound when an object is found or a hint is used, and the level-won sound), the code fetches the AudioSource component a second time from the AudioSource it already holds. Clean this up so each sound is looked up once and played directly. Behaviour should stay the same.

In GameClass, when Levels.musicEnabled is true, the code locates the "FindSnd" object with GameObject.Find and takes its AudioSource into findSnd. It then calls GetComponent<AudioSource>() on findSnd to get a second variable (findSnd2 in one place, sndPlay in the hint branch) and plays that. Calling GetComponent on a component searches the same GameObject again, so it returns the same AudioSource. The extra call and variable only add noise and one more lookup. BtnNext does the same with lvlWonSnd and lvlWonSndGet, so I'll fix all three spots together.

The fix is to call Play() directly on the first reference. I'm keeping the GameObject.Find lookup as it is. Caching the sources in fields would also cut the Find calls, but that is a bigger change than this cleanup needs. Nothing about when or what plays changes. The hint path should still increment Levels.hintsUsed regardless of the music setting. A quick manual check should confirm that both sounds still play when music is enabled and stay silent when it is off.